The bundle downloader class has naming that makes it harder to read and maintain. A private method is misspelled as "Unpdate" instead of "Update" for the version file. In two places a DirectoryInfo local is called "fileinfo" even though it holds a directory. The timing locals are cryptically named "ti". I want these cleaned up so the names say what they mean. Behaviour must stay exactly as it is: no change to what is downloaded, copied, written or logged. The goal is that the next person reading the copy and write paths isn't misled.

The class copies downloaded bundles into place under a sentinel. For each pair it writes the copy sentinel, calls CopyBundle, updates the version file, deletes the downloaded bundle, then removes the sentinel. The version-file step is a private method named UnpdateVersionFile, and its body is currently empty. Both the write path and CopyBundle check for a nested subdirectory by taking the part of bundleName before the last separator. They build a DirectoryInfo under m_downloadDir or m_bundleDir and create it if it does not exist. That object is held in a local called fileinfo. Each path also ends by subtracting a start time from Time.realtimeSinceStartup into a local called ti and logging it.

Nothing here is functionally wrong. The problem is that the names mislead. "fileinfo" suggests a FileInfo when it is a DirectoryInfo. In the write path a real FileInfo named file sits nearby, which makes the mix-up worse. "ti" tells a reader nothing. "Unpdate" is a typo that will get copied or grepped wrongly. I am renaming to directory, timeTaken and UpdateVersionFile.

The method rename needs every call site updated. The only caller I know of is the copy loop. UpdateVersionFile is private, so other classes should not reference it. A quick search for "Unpdate" across the project is still worth doing in case something calls it through reflection or SendMessage by string. I'll also confirm nothing else in this class already uses the name UpdateVersionFile. The local renames are scoped to their methods. Neither directory nor timeTaken should clash with a field, but I'll check, since a shadowed field would compile silently.

I'm deliberately not touching the log strings. "sceonds" is also misspelled, but log text may be matched by someone's tooling, and this task is about identifiers. That can be a separate fix. The empty version-file method also stays empty. Filling it in is a behavioural change outside this scope. No new test is really needed. The project compiling, and a download-then-copy run producing the same files and logs as before, is the check that matters.